The XML-parsing code in the PVcloud client still calls `.ToString()` on values that are already strings. This file does it when it checks whether an attribute of an `XmlElement` is empty: `income`, and in another spot `power`, `Capacity`, `dayPac` and `sunHour`. The extra calls change nothing at runtime. They are noise, they make the checks harder to read, and they don't match the cleanup being done elsewhere in the project. The defaults should stay exactly as they are: 0 for `Income`, "0" for the string fields.

`XmlElement.GetAttribute` already returns a `string`, and when the attribute is missing it returns an empty string, not null. So `xe.GetAttribute("income").ToString() == ""` does the same thing as comparing the return value directly. The `.ToString()` only allocates nothing new and adds clutter. The same pattern shows up in both places where `MPsInfo.Income` is filled from an `income` attribute. It also shows up in the block that fills `Power`, `Capacity`, `Daypac` and `SunHour`, where each field falls back to "0" when its attribute is empty.

I'll remove only the `.ToString()` calls and keep the conditions as they are, including the null checks. I could go further, for example fold the checks into `string.IsNullOrEmpty`, drop the null test since `GetAttribute` never returns null, or read each attribute once into a local. All of that is reasonable. But it widens the edit past a pure cleanup, and I want this to be trivially reviewable as behaviour-preserving. The same narrow treatment is going on elsewhere in the project: a sibling parser is also losing its `.ToString()` on attribute strings, and a display routine is losing `.ToString()` on `Split` results and `Substring` calls. Keeping this file consistent with that matters more than refactoring further here.

The edge cases don't change. A missing or empty attribute still gives 0 or "0". A non-numeric `income` still makes `Convert.ToDouble` throw, just as it does today. A whitespace-only value is still not treated as empty. That is existing behaviour, and I'm not addressing it here.

A test should feed elements with `income`, `power`, `Capacity`, `dayPac` and `sunHour` present, empty, and absent. It should check that the defaults and parsed values come out exactly as they did before.